On Android, AutoCompleteEdit behaves the wrong way around with ChosenSuggestion. Picking a suggestion clears it immediately, so QuerySubmitted and other code cannot see the chosen item. Setting Text from code keeps an old suggestion that no longer matches the text. The chosen suggestion should survive suggestion-driven text changes and be cleared by programmatic ones.

In the renderer's text-changed handler, the native reason is mapped to AutoCompleteEditTextChangeReason. Today the SuggestionChosen case also writes null into ChosenSuggestionPropertyKey through Controller.SetValueFromRenderer, and the ProgrammaticChange case leaves the property alone. The comment above the switch describes that same inverted behaviour. The result is that choosing a suggestion sets the text and then wipes the suggestion that was just picked. A programmatic Text change leaves a stale object behind. I move the reset from the SuggestionChosen case to the ProgrammaticChange case and rewrite the comment: kept for suggestion-driven changes, reset for user-driven and programmed ones. The UserInput case is outside what I am changing, so I still need to check that it really clears the value, as the new comment claims.

The renderer test should drive the native text-changed listener directly instead of setting edit.Text. First fire it with SuggestionChosen after a suggestion is picked, then check that QuerySubmitted still reports that city as ChosenSuggestion. Then fire a ProgrammaticChange and assert that edit.ChosenSuggestion is null.